When poison gas kills a hero at the start of that hero's turn while rage is on, battle generation breaks. That poison step has no attacker. The battle should carry on, end normally and report a win or loss that matches who survived.

In the generator, the code that handles a step looks up the hero whose Role is HeroRole.Attacker with Array.Find. It then indexes _heroes with attackerHero.Id right away. The gas's poison_dmg turn is a step that has no attacker, so Find returns null and the dereference throws. The null attacker is probably only reached on this path, where rage handling runs for a hero the poison has just killed. The fix is to set tempHero to null when there is no attacker. That is the smallest change, and it keeps the defender lookup and everything after it the same. I still need to check that the code after this point treats a null tempHero properly, not only the line that throws.

The test sets the captain's health to 20 so that the gas's poison damage kills him on his first turn. It puts a second player hero, the gunner, on the team against one skeleton_pirate, with "poison_gas" and rage on. The test should check three things: the battle completes, the captain is dead, and isWin equals whether the gunner is alive.